Spawn tuning in the biome classes is scattered as bare literals: the treasure-gnome chance (0.004) and the random_loot1 POI chance (0.2875) are repeated in every biome. Designers want each value defined once, so a single edit rebalances all biomes consistently.

In the middle-ages farm biome, InitMobGroups sets treasureGnomeProb to 0.004f. The outer group gets one minus that, and the gnome group gets the rest, so the two add up to 1. createPOIs spawns POI 150 (random_loot1) when Level == 1 or when rnd.NextDouble() < 0.2875f. The jungle and other middle-ages biomes repeat the same two literals. Tuning any of them means hunting down every copy, and a missed copy puts one biome out of step. So I point both spots at the shared CGlobals values that the other biomes now read: SPAWNSYSTEM_CHANCE_TREASUREGNOME and BIOMES_TELEPORTER_CHANCE. This is the same move being made across networking, player and stat code.

I leave the structure alone. Level 1 still always gets POI 220 and random_loot1. The outer group and gnomes still sum to 1, because the code still uses 1 minus the gnome chance. The literal is a float widened to double. If the shared constant is declared as a double, the threshold shifts very slightly, so a test should pin that the spawn rates and the level-1 guarantees are unchanged.